When a multi-band filter has ten or more bands, a lower band picks up parameters that belong to a higher band. For example, band 1's parameter set also includes the parameters of band 10. The default values and coefficients computed for that band can then be wrong. Each band should see only its own parameters, however many bands there are.

In the loop over filterCount, each band builds a prefix of "Filter" plus the index. It then selects from abstractedParameters and moduleParameters every parameter whose name starts with that prefix, ignoring case. "Filter1" is a prefix of "Filter10", "Filter11" and so on, so once there are ten or more bands, band 1's lists gain the later bands' parameters. Those lists go to ReadDefaultValues and GenerateFilterCoeff. The existing comment even notes this overlap. The fix is to keep the prefix test but also require that the character right after the prefix is not a digit, or that the name ends exactly at the prefix. This rejects "Filter10" when the prefix is "Filter1" and still accepts names such as "Filter1 Gain".

I prefer this boundary check to an exact-match or regex scheme. I don't want to assume how the suffix after the band number is formatted, only that it does not start with another digit. Both Where clauses need the same condition, and the comment should say that the prefix must not be followed by a digit. The shared "Order" and "Filter Type" parameters are still added separately, so they are unaffected. A test should build eleven or more bands and check that band 1's parameter lists hold only Filter1-prefixed names and leave out the Filter10 ones. It should also check that a name equal to the prefix itself is still matched.